The encounter table loader names its local variables as if they were class fields, using m_Reader and m_TableText. Anyone reading the method may think it changes object state when it does not. The same mismatch shows up elsewhere in the codebase, in local XmlDocument variables and in loop variables named "maps" that hold character files. The names should show what the values really are. Loading behaviour must stay exactly as it is.

In the encounter table loading method, m_Reader and m_TableText are locals declared inside the method. The m_ prefix is the usual field convention, so the names suggest the reader and table text outlive the call. They don't. The method opens an XmlTextReader on tablefile and clears its XmlResolver. It skips whitespace, and for each EncounterTable element it takes the "tabletext" attribute. It then builds an EncounterTableEntry for every Encounter element that follows, and finally closes the reader. I'm renaming them to reader and tableText. It is a pure rename, so no logic moves. The resolver setting, the whitespace handling, the nested read loops, the Close call and the empty-table throw all stay exactly as they are.

The same cleanup goes into the related files. The m_xmlDoc locals in the health serialization become doc. The redundant (string) casts on GetString and the (object) cast on InnerXml are dropped, since the types already match and the calls resolve the same way. In the character tree, maps and map become characters and character, because they hold .RENNODEXCharacter paths. No new test is needed. The existing ones should show that tables still load the same entries, that an empty table still throws, and that Health and Armor still round-trip through serialization.